The job tests for quality management feed frame times straight into the quality rules, so they never check how the host actually runs the game. They also check only that quality goes down, never that it comes back up when the device speeds up. DESIGN.md's job 17 has no test at all. That job says the host passes no purchase or season check. We want both jobs tested through the host as it runs: slow then fast rendering for quality, and a purchase and season attempt that changes nothing.

The quality part of the test runs the game, then calls QualityRules.Frames(128, 1 / 16.0) and later QualityRules.Frames(192, 1 / 16.0). It asserts quality level 2 and the high-quality props turned off, then level 0 with a 30 fps target. Those calls go around the host's clock. So the test shows that the rule arithmetic works, not that QualityManager sees real slow frames. I want the host to do the slowing: "wait 8 16" and "wait 12 16" give the same 128 and 192 frames at 16 fps. I still need to check that the wait command takes a frame rate as its second argument. Then "wait 7 1000" gives fast frames, and the test should pin quality level 1 and a 60 fps target, so recovery is covered too. The fade-level checks on the key and fill lights stay as they are.

For job 17 I add a test that starts the game and waits a second so Global exists. It then sends Global a PurchaseInfo for season_all and a TransactionUpdate for a coin pack, tries to load IceAge_01, and waits again. The test should pin the host's own wording: "Global: not sent" and "IceAge_01: its season is not available". It should also check that the loaded level is still Frontend, that theme 4 stays unavailable, and that the coin total is unchanged. Checking game state as well as messages catches a message that gets through and changes data without saying so.

The header comment should list job 17. Some tests elsewhere now overlap these job tests or reach into private fields, such as QualityManager's times list, so they will probably be trimmed in the same pass.